In apc_small, the part of ApplyValue that limits a value is hard to read. Both limiting modes sit on one line. The only explanation is a comment trailing the method signature, and the digit-based bound is computed even when it is not used. Please make this logic clearer without changing how values are rounded or limited.

ApplyValue first rounds the value to the resolution, which is _minStep when positive and otherwise 10^-_dFrac. It then always computes `shown`, the largest value the digits can display. A single-line If/Else either clamps to _min.._max or, when clamp is false, limits to ±shown, with the lower bound at 0 unless _useSign is set. The explanation for the clamp parameter is a comment on the signature, so a reader has to connect it to a dense one-liner. I will turn this into a block If. The MinVal..MaxVal branch stays as it is. `shown` moves into the Else branch, with a comment there saying the limit is what the digits show and that values go below zero only with a sign.

This is a pure restructuring. The arithmetic and rounding precision stay identical, and so do the changed/_val/Invalidate steps that follow. Callers need no edits. A test should confirm the existing behaviour is preserved. With clamp true, values should be limited to the min/max range. With clamp false, values should be limited to the digit maximum, and negative values should become 0 when there is no sign.